The coupon mapping still compares transaction types against the old coupon constants, whose names include the misspelt "Redeemption" and "Released". Transaction types are being renamed across coupons and gift cards. The used-redemptions count must keep working with the renamed types so coupon views stay accurate.

Today the AutoMapper profile computes NumberOfRedemptionsUsed from the coupon's Transactions collection. It counts entries of type CouponTransactionType.Redeemption and subtracts entries of type CouponTransactionType.Released. The type names are being reworked across the persistence layer. The gift card entity is moving to GiftCardTransactionTypes with Deducting, Activation and Recharging, so the coupon side should follow the same plural-naming convention. I am pointing the expression at CouponTransactionTypes.Redemption and CouponTransactionTypes.RedemptionCancellation. The formula itself stays the same: redemptions minus cancellations. The mapping is only a comparison expression, so swapping the constants is enough. Nothing else in it needs to move.

I still need to check that the new type sits in a namespace this file already imports. If not, a using is needed, as the gift card entity needed one. I also need to check that stored transaction-type values map identically to the old ones. Otherwise existing rows would drop out of the count. A test should cover a coupon with two redemptions and one cancellation and confirm NumberOfRedemptionsUsed maps to 1, and confirm a coupon with no transactions maps to 0.